Test classes are moving off a shared base class and onto the game session helper. Some tests, like the component tests, build and load their own scenes. They need a fresh data folder and culture with no game host started. Tests that do get a host should fail right away if the game never finished loading, not later with a confusing error.

Today the GameSession constructor always creates a Host with output set to TextWriter.Null. A startWait of zero only skips the "wait" command. So a test that wants just the isolation a session gives still gets a host: a new data folder through SLOTH_DATA_PATH, the culture, a seeded UnityEngine.Random, and a reset Purchaser.nextPurchasePaid. ComponentTests is an example, since it loads its own scenes. I want startWait <= 0 to mean "prepare the environment, start no host", so the constructor returns right after setting the data path. I'll note this in the constructor's comment.

When a host is started, I'll always run the wait and then assert Game.loaded. Home shows at 1.5 s and the default wait is 2. A load that stalls then fails in the constructor, not in a later key or click. Dispose probably has to handle a null host and still restore the previous data path, which I need to check. Tests should cover a session with startWait: 0 that later opens a nested real session, as in the GameStartTimer test.